Copying a folder with RenameOnCollision into a library that already holds a folder of the same name does not report the renamed result correctly, and the operation can fail. Callers need every renamed item handed back, folders as well as files. This matters most when two sources share a name.

When building NameMapping entries, the shell operation code fills OldFileLength with new FileInfo(path).Length, both in the fallback path that pairs sourceFiles[i] with destFiles[i] and in the loop that reads SHNAMEMAPPINGSTRUCT records. For a directory, FileInfo.Length throws, so a folder renamed on collision to something like "maps - Copy" probably breaks result collection instead of showing up in OperationResult. I'll guard both sites with Directory.Exists and store -1 for folders. That is simpler than introducing a separate mapping type, and callers that compare lengths can treat -1 as "not a file". While in the finally block, I also need to free the pFrom and pTo buffers that are allocated for the struct, because they currently leak.

The test extends the existing collision case. A single folder copied onto an existing "maps" must yield exactly one mapping whose NewPath is "maps - Copy". Two folders that share the name "maps" must produce two distinct NewPaths, and both of those directories must exist.